The private helper in the scroll view extensions that measures a tile is named as if it returns a tile, yet it returns a size. Anyone reading the list-building code may assume they get a tile object back. The name should say what the helper actually returns, with no change in behaviour.

Right now getDummyTile instantiates a ListBoxPrefabTile from the model prefab, initializes it with the scroll view and an empty BaseEntity, and refreshes the rect. According to its doc comment, it then reads the tile's size and removes the temporary tile from the scroll view. What it returns is a Vector2, and the caller already stores that in a variable named dummyTileSize and uses it to work out how many tiles fit in the absolute rect. The name is the only thing that suggests a tile comes back. I'm renaming it getDummyTileSize so it matches both the return type and the local variable at the call site.

It is private and static, so only this class can call it. The one call site I know of is in the list-initialization path, and I'll update it. I still need to search the class for any other calls before renaming. The body, the signature apart from the name, and the doc comment stay the same. No new test is needed because behaviour doesn't change. A successful compile plus the existing tile-count behaviour is enough to confirm it.